The march/team window code is full of placeholder local names such as num, num2 through num5, flag, flag2, vector through vector4, text and item2. Readers cannot tell what each value means without tracing it back. Examples are a team index, a city id, an attack cost, a gather cap, a march time and whether a skill slot is unlocked. This slows review and invites mistakes in code that prices attacks, times marches and gates skill slots. Give these locals names that say what they hold. Behaviour must stay exactly as it is, and the existing comments should stay accurate.

The window's handlers work through a string of anonymous locals. In the team-select handler the message payload is cast to int as num and compared against selectTeam. In the city-update handler the payload is likewise num and is compared to groundMapObjectData.relateId, and num2 holds GeneralTable.Instance.AttackCityCostNum until a standing wall swaps it for CityWallCost. The team list loop uses flag to record whether any entry in _teamIDList has teamId equal to the slot index. The skill panel uses flag and flag2 for whether the PetSchool building level reaches _m_Skill1LockLevel and _m_Skill2LockLevel. The target-info code has vector, vector2, vector4, num2, num3 and num5 for distance offsets and march seconds, num4 for the gather cap, text for the bracketed guild code, and item2 for the gathered resource's item.

None of this is a functional bug. The trouble is that the comments have to explain what each number is, and a reviewer checking cost or timing logic must keep a mental map of num2 and num3. I want each name to carry its meaning: teamIndex, cityId, costNum, hasTeam, isSkill1Unlocked and isSkill2Unlocked, offset, marchTime, gatherCap, guildTag, resourceItem and targetPos.

The main alternative the code suggests is to pull the repeated pieces into helpers. The wall-or-attack cost choice appears twice, and the ceil(distance / speed) march time appears three times. I am deliberately not doing that now. It would change structure along with names and make the review harder to trust. A pure rename can be checked line by line for "same expression, new identifier".

Scoping needs care. Several of these locals sit in separate case blocks of the same switch. When I reuse offset and marchTime in more than one case, each must be inside its own braced block, otherwise C# reports a duplicate declaration in the enclosing scope. The marching and defend-city cases appear to open their own braces, and the march-estimate branch sits inside an if block, but I still need to confirm each one compiles. costNum is declared both in the city-update handler and in the expend-item case, which are different methods, so that is fine. I also have to keep untouched names like value, value2, value3, key3 and gatherSpeed, so I don't shadow or collide with them. The comments mentioning "distance" should read naturally after the rename. Where they now say offset I should watch grammar, for example "a offset". Ideally the wording stays about distance, since the magnitude is what matters.

Alongside this, the tutorial effect handler gets the same treatment. Its num, num2, num3 and flag become names for the soldier mode, the hero ids to fill energy or clear debuffs, and whether to show the focus effect. That keeps the project consistent.

For verification, behaviour must be identical. Selecting the same team again does nothing. The expend label shows CityWallCost while wallRemainDurable > 0 and AttackCityCostNum otherwise, and a grid owned by the player's guild shows DefenseCityCostNum. March time rounds up, so 25 units at speed 10 shows 3 s, and server speed 2000 over 10 units shows 5 s. The gather count is floor(speed × seconds) capped by min(TotalWeight, the cap field), and the cap is float.MaxValue when the data has fewer than two parts. Each skill slot locks and unlocks at its own level. A test should pin these, and a clean compile is the first gate.